The argument handling in the PDF reducer's entry point is harder to follow than it needs to be. The command-line arguments are held in a variable called `files` and then copied into a second name. The permission value passed with encryption is called `types`, which says nothing about what it means. I want the names to match what they hold, with no change in behaviour, so the code is easier to maintain.

Today `Environment.GetCommandLineArgs()` is stored in `files`, and `files` is only used to set `argItems` and to log a count through LINQ's `Count()`. That is the only reason `System.Linq` is imported. I'll read the arguments straight into `argItems` and log `argItems.Length` instead. The logged value stays the same and the import can go. I'm keeping the "files.Count" label in the log message so existing log output stays the same.

The integer parsed from the numeric option and passed to `iTextOperations.MergePDF` ends up as the permissions argument of `SetStandardEncryption`. So I'm renaming `types` to `permissions` at the local declaration, at the `int.TryParse` out target, and at the call site. I'm also renaming the parameter in `MergePDF`, including the line that sets it to 3900 when the owner password is empty. The argument is positional, so callers don't depend on the name, but `MergePDF` probably needs a search for other callers anyway. I'm not touching the parsing bounds or the exit paths. A quick check should confirm that the same arguments still produce the same encrypted output and the same log count.